In the garage, the price shown for some cars does not match what buying them costs. The second car shows 5,000 but charges 10,000, and at least one other car is also wrong. Players decide what to buy from the shown price, so every car's displayed price and buy price should equal the amount actually deducted. A test should check this for every purchasable car.

In VehicleSelectionScript the price strings in VehiclePrice and BuyVehiclePrice are hard-coded per VehicleNumber, separately from the amounts BuyVehicle deducts. The comment there says outright that car 1 charges 10000 and car 2 charges 20000, while the labels say 5,000 and 15,000. Car 7 shows 2,00,000, which also looks wrong against its charge. I could make the labels come from the charged amounts, but the script is built around literal strings per car. The smaller and clearer fix is to correct the wrong strings (10,000, 20,000, 1,50,000) and change the comment to say each label shows what BuyVehicle charges. I still need to check every other car's string against BuyVehicle.

The existing garage test only buys the first paid car and checks a fixed remainder of 2000, so it never compares the label to the charge. I'll change it to walk through every car with NextVehicle, from bought-key 2 up to 9. For each one it should assert that both labels agree. It should also parse the shown price, stripping the commas because of the 1,50,000 style grouping, and assert that the coins drop by exactly that amount, that the bought flag is set and that the select panel appears. The test starts with 1030000 coins, which should be exactly the total of the correct prices. Any remaining mismatch would then leave money over, or trip NotEnoughMoney before the last car. So the test ends by asserting that CoinsTxt reads "0" and that NotEnoughMoney is inactive.